The serial-email wizard tests cover the normal flows but not how the wizard reacts to missing choices. Add a test for two cases. Pressing Next with no data source selected should show "Wählen Sie bitte eine Datenquelle aus.", and continuing after every recipient is excluded should show "Es wurden keine Empfänger ausgewählt.". In both cases the wizard should stay open, and cancelling should send no mail.

The existing SerienEmailTests drive frmSerienmail through the Wizard helper. Each step is a callback that gets either the form or the window that pops up, and MessageText reads a message box's text. These tests check recipients that get excluded and mails that get sent. None of them pins down the guards on b_next. I want a single test that goes through both guards in order. It clears lboDatasources and presses Next, which should bring up the data-source message. Then it selects index 0, moves on, presses btnExcludeAll and presses Next again, which should bring up the no-recipients message. Finally it cancels with b_cancel.

The After helper matters here. The callback closes the message box with DialogResult.OK, and only then does After continue on the form that is still open, which shows the wizard did not move forward or close. Keeping wizardForm in a local variable lets the later callbacks reach the form. The final Assert.Empty(SentMails()) checks that neither guard let a send go through. The message texts have to match exactly, umlauts included. A sibling test for frmDatenquelleNeu follows the same drive-and-dismiss pattern.